When the AMP compiler assembly is installed in a folder whose path contains a space, creating the serializer fails because its OptTimingsCsv setting cannot be found in the neighbouring .config file. It should load its configuration from any install path, spaces included.

The serializer's constructor builds a Uri from the executing assembly's CodeBase and passes its AbsolutePath to ConfigurationManager.OpenExeConfiguration. AbsolutePath stays URL-escaped, so a space becomes %20 and the configuration is looked up at a path that does not exist. The settings come back empty, and because the OptTimingsCsv lookup is dereferenced directly, the constructor throws. Using the Uri's LocalPath gives the unescaped file-system path. Dropping CodeBase in favour of Location would be another route, but switching one property is the smallest fix and keeps the existing lookup.

The test should load a copy of the assembly together with its .config from a temp folder whose name contains a space ("AMPCompiler Tests"). It loads that copy through a separate AssemblyLoadContext so the executing assembly's path really is that folder, then checks that AMPSerializer can be constructed. The timing CSV reader probably needs a look as well.